The gacha reward item labels a newly obtained character with a variable named `newForHozeString`, an unclear name that says nothing about its purpose. Rename it so the code reads plainly, without changing the red NEW line or any other displayed text.

In `GachaRewardItem`, when the reward is an actor, the code builds a prefix string. If `_isNew` is set, the prefix is the localized `StringKey.NEW` wrapped in red colour tags plus a newline; otherwise it is empty. That prefix goes into `rewardText.text` as the first argument of the format string, ahead of the name, `Environment.NewLine` and the white job name. The local is called `newForHozeString`, and it is unclear what "Hoze" means. A reader has to trace the ternary to learn that it is just the NEW label line.

I am renaming it to `newLabel`, which describes what it holds, and updating its one use in the `string.Format` call. The expression and the format string stay as they are, so the output text is byte-for-byte the same. It is a local, so nothing outside this method can depend on the name. The other opaque names being renamed alongside it (`ed`, `c`, `TitleData`, `deltaToMilliseconds`) follow the same intent. No behaviour test is needed beyond checking that the project still compiles.